The village's main screen has no working daily or support missions. The side menu buttons for them do nothing, there are no mission panels, and there is no popup where a finished mission can be claimed. Players should be able to open both mission lists and see their progress. They should be able to claim a finished mission's reward, which arrives by mail, while the claim stays refused for any mission not yet finished.

The scene setup for MainUI currently builds the mail panel and the events and then stops. MainUI's mission fields are never filled: optionPanel, root_dailymission, popup_mission and btn_bring. Nothing exists for "menu_dailymission" or "menu_supportmission" to open either. I'm adding a Missions step next to MailPanel and Events. It finds the MainUI and loops over the two kinds. Each kind gets its own "panel_" child, hidden until opened, and a menu button that calls ClickOption. That button is also registered on the menu as "mainicon_" plus the kind, following the pattern already used for other icons. Index 0 is the daily panel and 1 the support panel. That ordering probably matches how ClickOption picks a panel, so I should still confirm it against that code.

The popup starts hidden. Its "btn_bring" gets no function of its own, because the code assigns one at runtime. It needs a UISprite and a BoxCollider, since the code probably toggles the collider to refuse claims on unfinished missions. "btn_missionclose" calls MissionClose. A test should pin down three things. After a gold mine upgrade, "dm_build" should show "Buildings upgraded: 1 / 1", and claiming it should mail a 300 reward tagged "#dailymission#". An unfinished row ("dm_stage", support "0") should leave the collider disabled and claim nothing. The test's Label helper also needs to tolerate missing objects while it polls.